This strategy class is hard to read. Several local names say something other than what they hold. One flag is named as if it decides whether an attack may begin, but it really records whether every piece in the stack can attack. A list is named as a removal list, but it holds the pieces that get a new target. A settlement check is named "infrastucture", which is misspelled and vague. The unused result of a hex status call is stored in a variable. The StrategyType comment claims the method reports SimpleAI, which is wrong. Please make the names and comment match what the code does, without changing behaviour.

This is a readability pass with no change in behaviour. In the attack loop, `canBegin` starts true and is set false when any occupant of the current piece's location returns false from `canAttack()`. If it stays false, the piece gives up its target and `_pieceIndex` moves on. The flag is really an "all can attack" test, so I am renaming it `allCanAttack`. Just before that, `possibleHex.status()` is stored in `status`, but nothing here reads the local. The call may still matter if it refreshes `OccupiedBy`, which is read on the next line. I will keep the call and drop only the variable, because removing the call could change results.

In `setMoveablePiecesNewLocation`, `removeList` collects the occupants whose `Settings.CanBeDestroyedInAttack` is set, then gives each of them `target` as its `TargetLocation`. Nothing is removed, so `moveablePieces` fits the method name. The settlement-garrison method uses `infrastucture` for `HasSettlement`, and `onSettlement` says plainly what it checks. The garrison arithmetic, `occupants.Count(p => !p.IsSettlement) - 2`, stays as it is.

The `StrategyType` comment says SimpleAI while the method returns `Strategy.BuildMassiveStacks`. The return value is what matters for restoring a saved game, so I am correcting the comment to match and leaving the code alone.

All of these are local names and one comment, so nothing outside this class needs to change. I will still search the file for stale uses of the old names. No new test is needed. The existing behaviour around giving up a target, moving pieces and keeping a garrison should stay the same. A quick game run or an existing strategy test would confirm nothing shifted, especially that the kept `status()` call still happens before `OccupiedBy` is read.